When the macros editor opens without a project data manager, the folder pane is empty and no folder is selected. Add, Import and Show All still look usable, though, and showing the dialog may touch a tree that was never built. The dialog should open in a consistent disabled state instead.

In the constructor I look up the MpsManager from startFolder. When it is null (no folder, no data manager, or a data manager of another type), I return early and the project tree is never built. The comment already notes that the folder pane is empty and no folder is selected. But the controls that depend on a selected folder are left however the designer set them, so Add and Import probably stay enabled, and _showAllCheck stays enabled too. MacrosEditor_Shown then calls _projTree.Focus() without a null check, even though on this path _projTree may never have been created.

Before returning, I will call OnFolderChange(null). That reuses the same code that already updates the folder-dependent buttons, so I don't have to duplicate that logic here. OnFolderChange probably needs a look to confirm it handles null. Show All is not covered by that code, so I will disable _showAllCheck directly. In the Shown handler I will guard the Focus call with a null check. A test should open the dialog with a null start folder and with a folder whose manager is not an MpsManager. It should check that Add, Import and Show All are disabled and that showing the dialog does not throw.